The error code our Windows API wrapper reports after a failed call is often wrong or unrelated, so we cannot diagnose failures when posting messages or working with global atoms. Deleting an atom also uses a signature that does not match the native function, which risks stack imbalance or wrong values. We want error reporting that reflects the wrapped call, and an atom-deletion signature that matches Windows.

Today GetLastError is its own P/Invoke into kernel32. Under .NET that is unreliable: the runtime can make its own Win32 calls between our call to SendMessage, PostMessage, GlobalAddAtomA, GlobalDeleteAtom or IsWindow and the later GetLastError call, which overwrites the thread's error value. The supported pattern is to mark each import with SetLastError=true so the marshaller captures the code right after the call, then read it with Marshal.GetLastWin32Error. I am keeping GetLastError as a public static method returning uint so existing callers compile unchanged, but its body now returns that captured value. Its meaning narrows to "the last call through these imports", and the summary should say so.

GlobalDeleteAtom is declared with a C# long, which is 64 bits, and an int return. The native ATOM type is a 16-bit WORD for both the parameter and the return value, so the argument size is wrong; on x86 stdcall this can unbalance the stack. I am changing both to ushort. The function returns zero on success and the atom itself on failure, and callers should read it that way. This breaks callers that pass an int. The WSWord call site now casts lpString to ushort, and any other callers still need a look. A test should add an atom, delete it, and expect a return of zero. It should also force a failure, for example by calling IsWindow on a bogus handle, and check that GetLastError then returns a nonzero code.